The IndentHelperPart1Tests fixtures no longer match the current database schema, so the indent helper tests fail during setup, before the helper is exercised at all. The seed data still writes to Products columns that have been renamed or moved: sales price and unit, and min/max stock. It still writes garment attributes such as season and size as plain text on Batches. The Suppliers insert also assumes an exact column count. Please bring the test data in line with the schema so these tests run again and keep checking the indent and pending-PO behaviour they cover.

The setup seeds Products with SalesPrice, SalesUnit, MinStock and MaxStock. It seeds Batches with Season, Size, Color, Gender, GarmentType, ToonLabel and AgeGroup as free text. The schema has moved on in three ways. The sales columns are now called SalePrice and SaleUnit. Min/max stock has probably moved to a per-store Stock table keyed by StoreCode and ProductCode. The batch attributes are now code columns (SeasonCode, SizeCode and so on) that point into a ProductAttributes lookup. With the old column names the Products and Batches inserts fail, so no test in the class can run.

For Products I rename the two sales columns and drop the stock limits from that insert. The limits go into Stock instead. I need to pick the store. The indent comment says 6002 is the processed store and 6001 the pending one, and AddIndent("Pending", 6002, 6001, ...) probably uses 6002 as the indenting store. So I put the min/max rows (3/30 for product 6001, 1/10 for 6002) under StoreCode 6002. That way whatever reads the limits for the indenting store finds the same numbers the old product columns gave. I still need to check which store the helper actually reads min/max from. If it is 6001, the rows belong there, or in both stores.

For Batches I keep the values ('Summer', 'M', 'Blue', 'Men', 'Shirt', 'None', 'Adult') and put them under the *Code columns. That only works if the lookup rows exist, whether or not foreign keys are enforced. A helper that joins through ProductAttributes to show a description would silently lose the attribute text otherwise. So I insert one ProductAttributes row per attribute type, making code and description the same string. Then the text printed on the indent stays what the assertions already expect. I use a positional insert because the table has three columns (type, code, description), but I should confirm that order against the schema. The second batch row, in store 6002, keeps NULL attributes. That is the case where nothing joins and the output should show blanks. It is still worth covering.

The Suppliers insert in PendingPOsWithVATOnPurchasePriceOrOnMRP has no column list. Suppliers has probably gained columns, which breaks the positional insert. Naming SupplierCode and SupplierName fixes it and leaves the other columns at their defaults. The PendingPOHeader and PendingPODetails inserts are also positional. I leave them alone unless they fail too.

I am not adding a compatibility view or changing the helper to accept the old columns. The production schema is what the tests should reflect. The only question is whether the seed data reproduces the same logical situation as before.

Once the data is fixed, the existing assertions should pass unchanged. That is the real check: same expected stock levels, min/max-driven quantities, attribute text, and VAT on purchase price versus MRP. If an assertion about min/max or attribute descriptions shifts, that points to a wrong store choice or a missing lookup row, not to a helper bug. Other test classes that seed Products or Batches the same way probably need the same treatment. I should search for SalesPrice and for the old attribute column names.